The challenge-room invite tests are flaky. After pushing server messages they wait a fixed number of frames, such as "frames 5", and then assert. On a slow machine those frames can pass before the messages are handled, and the test fails for no real reason. The asserts that something did not happen are the worst case: they pass trivially if the message simply has not been handled yet.

Each test should instead wait for something observable that proves the earlier messages were processed, and only then assert. The tests should give the same result on any machine, and a passing negative assertion should mean something.

Right now the invite tests push depot messages through `mScene.Run` and then add "frames 5" or "frames 2", trusting that the client has handled everything by then. One spot is worse: `mScene.Server("TSM_CHALLENGE_LEACHER_CHANGE …98", () => true)` has a predicate that is always true, so the frames that follow are the only wait. Nothing ties these frame counts to the handling of the messages, so on a busy runner an assertion can run too early. When the assertion checks that something stayed the same, such as the start button still disabled, "Tom" still on the red side or the room panel still shown, it passes for the wrong reason.

My approach is to use ordering as a barrier. I am assuming depot messages are handled in the order they arrive. If so, a later message whose effect I can see proves that the earlier ones were handled too.

In the ready/kick/leader test, I move `mScene.Join(InviteScene.Ann)` up so it follows the three replies directly. Once Ann is shown, the ready, kick and leader-change replies have been handled, and the asserts on Start, Red and Blue mean something. For the second leader change and for the quit reply from player 7, no visible change is expected. So after each I send `TSM_CHALLENGE_CHANGE_MAP_REPLY {"map_id":2}` through `mScene.Server` and wait until the map label under the RoomPanel MapPanel reads "雪原". This probably depends on map 2 resolving to that name in the game's data, which I should confirm. A neutral probe message is better than adding sleeps or raising the frame count, because a bigger count only makes the race rarer and keeps the test slow.

The hidden-notice test needs another kind of barrier. While `mBase` is inactive, the confirm-dest and room-invite messages should go into the room's pending invite list rather than show the notice. The test helper already reaches that list by reflection to clear it in its constructor. I want to read its count through a static accessor, reusing the same reflected field instead of looking it up twice. The test then waits until the count is 2, so both messages are known to be queued. It still runs a couple of frames before asserting that Notice is not shown, because a wrong display would happen on a later update. At the end, once the notice has been accepted and hidden, I assert the queue is back to zero, which checks that nothing lingers for the next test.

In the invite-then-confirm test, waiting for the notice content after the tap to be "Shown" is not enough. The first notice may still be visible, so the wait can pass before the second invitation replaces it. I combine the condition so it waits until the content is shown and its text equals "5向你发起约战", and I drop the extra frames. The same pattern fits the cancel path in the related test file, where the check waits for the "Ann邀请你加入约战房间" text rather than asserting it right after a fixed frame count.

The tests should pin down the ordering itself: the negative assertions sit behind a proven barrier, the queue holds exactly two entries while the base UI is hidden, and it empties after acceptance. Separately, the notify panel is losing its null guards and the base class's `Awake` and `Update` become virtual no-ops. If the panel's children are ever missing, that now shows up as an error instead of a silent skip, and I will check the tests still set up the NotifyPanel hierarchy fully.